When a user filter is set on the root User set in the MembershipPlus sync walker, the run should read that set using the filter, report progress reaching 100 percent, and end with the User set's state as Done. Nothing checks this today, so a regression in filtered root-set processing could pass unnoticed.

The walker is exercised by several tests against the fixture's SourceBase, but none of them set UserFilter. I can't tell from the test class alone whether a filtered root read counts its total against the filtered rows. If it counts against the whole table, or never reaches the terminal state, the percentage would fall short of 100 or the set would stay stuck mid-process. I want a test that pins this down without depending on how many users actually match.

The test builds a fresh MembershipPlusVisitor and records both EnumProgress and EnumStateChanged. It inits with a logger and the fixture source, sets a three-token filter (Username == "alice"), and calls StartProcess. It then asserts two things. The maximum DonePercent over non-load User progress events must be exactly 100.0. The last User state event must be EntitySetProcState.Done. Comparing the maximum stays robust whatever the intermediate events are. Taking the last state event checks how the set finishes rather than its order of transitions. If the filter yields zero rows, the 100 percent assertion probably needs a look, so I'll check the fixture data.